Removing a person from a project's security group via DELETE /ui/projects/{ProjectId}/persons/{Id} is not recognised as targeting a specific entity by Id. That differs from other by-Id project requests, so anything keyed on the entity Id, not just the project, misses it. This request should be identified consistently.

ProjectPersonDeleteRequest carries the entity Id as a required path member. It already declares IRequestDelete<int>, ISecurityAdminDto, IRelatedTo<Person> and IProjectSpecificDto. Yet it does not advertise itself as entity-Id-specific. Across the UI request DTOs I am marking the by-Id GET, PATCH and DELETE requests with IEntityIdSpecificDto<int>: the person PATCH, the defect, release, test and test configuration deletes, and the test run item and result requests. Probably some filter or validator looks for that marker to check or scope the Id. The person delete would then slip past that handling.

The fix is to add IEntityIdSpecificDto<int> to the class declaration. The existing int Id property should already satisfy whatever the interface asks for, though I still need to confirm its exact members. Nothing else on the class changes. A test should check that a DELETE on this route is handled as entity-Id-specific, for example that the marker-driven logic receives the Id from the route and treats it the same way it does for the PATCH counterpart.